When Welroro 48 Clientes fails to load at startup, pressing "Reintentar conexión" hides the error panel and leaves an empty browser, because nothing restarts initialisation. Retry should start the app again when startup failed, and reload the current page when it didn't, so the user can recover without restarting the program.

Today the retry button's Click handler calls HideError and then calls CoreWebView2.Reload only if browser.CoreWebView2 is non-null. The existing comment admits that when initialisation never produced a CoreWebView2, retry just hides the panel and leaves an empty browser. The fix is to fall back to awaiting InitializeBrowserAsync in that case. That means the handler becomes an async delegate. I'd rather reuse the existing startup path than duplicate navigation logic in the handler. HideError still runs first, so if initialisation fails again, the error panel should come back through the normal failure path. That still needs a check. The comment goes away once the case is handled.

In the tests I want a Retry helper that finds the button inside ErrorPanel and performs a click. The test should cover both branches. First, start with index.html missing, add it, retry, and expect the page content shown and the panel hidden. Second, click a link to a missing page, create that page, retry, and expect the reloaded content to appear.